The AIF printer's absence-reaction and transfer serialisers still take the record types nested in the depth-call printers. Those records are meant to live with the rest of the AIF data model that the Quartz compiler produces and the printers read, with structural equality, hashing and ordering like F# records. The file's imports of the core Actions, Expressions, Names and Specifications modules also do not bring their members into scope the way the code needs. I want the printer to build against the AIF data model and to print absence reactions and transfers as XML, unchanged, so the AIF output can be tested directly.

The printer exposes PrnXMLAbsenceReaction, PrnXMLAbsenceReactions, PrnXMLTransfer and PrnXMLTransfers. Each returns a function that takes a string sink and emits XML. Their parameters are typed as DepthCallPrinters.AbsReaction and DepthCallPrinters.Transfer, or as FSharpList of those. So callers that build AIF data must reach into the depth-call printer class for plain data records, which ties the data model to one of its consumers.

The AIF records now get their own home: a static partial class Aif in Cyvenia.Systems, with an AifRecord base that gives structural comparison and hashing over the fields. The fix for the printer is to retype those four parameters as Aif.AbsReaction, Aif.Transfer and their lists. The bodies only read the records' fields to build attributes and children, so they should carry over as long as the field names match. That still needs checking against the new record definitions. I do not want the old nested types left in place as aliases, since two parallel record types would compare unequal and split callers.

The imports are the other half. The file already aliases Action as Cyvenia.Core.Actions.Action, so Actions is a type holding members, probably a compiled F# module, and not a namespace. A plain using directive on it cannot import those members. I switch the four core imports to using static, which brings nested types and functions such as BoolExpr and NatExpr into scope unqualified. That matches how the new data-model file imports Expressions and Names, and how the new test file imports Expressions. I keep the Action alias, because a static import of Actions would leave Action ambiguous with System.Action.

Other code also has to move: every call site that builds DepthCallPrinters.AbsReaction or Transfer and passes it here must build the Aif records instead. The depth-call printers themselves probably need their nested definitions removed or redirected. A search across the project will show what else refers to them. Static imports can create ambiguities between members of the same name in different modules. If any such names collide, the compiler will flag them and I will qualify them.

A test should run these printers through Printer.Prn2Str and parse the result as XML wrapped in a root element. It should pin down the element names, that storage is the only attribute on a transfer, and that the list printers emit one child per element, including an empty list. A separate check that two Aif records with equal fields are Equal and hash alike would pin down the record semantics the printers now depend on.